The IEstimatedPlantEquipmentBase interface has no members today, so callers that only hold the interface cannot read or set a work estimate's plant equipment line. That covers its equipment type, key, owning estimated task, estimated usage and required quantity. These should be reachable through the interface so that estimate-building code and tests can work against it.

Right now IEstimatedPlantEquipmentBase only inherits from Welririx.Core.Business.IComponent and declares nothing of its own. Its summary says it holds the members of EstimatedPlantEquipmentBase that callers use, and the interface does not match that. Code that builds an estimate from task standards such as TaskPlantEquipment, or that checks the result, would have to cast to the concrete class. The companion IPlantEquipmentCostBase is getting its property set filled in the same way. I'll declare EquipmentType as IPlantEquipmentType, EstimatedPlantEquipmentKey as int, EstimatedTask as IEstimatedTask, and EstimatedUsage and QuantityRequired as double, all get/set.

The types need to match the concrete class exactly, or the class will no longer satisfy the interface. So I still need to check the signatures on EstimatedPlantEquipmentBase, especially the double fields and the IEstimatedTask reference. I'm exposing the related objects as interfaces, not concrete types, to keep the cross-namespace coupling loose. A test should set up a task with a plant standard, build the estimate, and read these values back through the interface alone.